The scripted player that drives the game in tests does not behave like a real user. Typing into a field runs its on-select handler but never its on-deselect handler, so modes such as saving or naming stay switched on after the user has plainly moved elsewhere. Fields and sliders inside hidden panels can still be typed into or slid, which no real user could do. It is also hard to see why a cell looks wrong. I want the player to leave fields as the UI does, refuse hidden controls with a message, report one cell's colour and data, and show the camera on the screen dump.

Right now the player's type command looks up the field in Scenes.inputs, sets its text, calls the select action and advances a frame. Nothing ever undoes that selection. In the game, clicking anywhere or selecting another field fires the field's OnDeselect, which the menu uses to turn modes like isSaving or creating back off. The scripted runs therefore keep modes on that a real session would have dropped, and a test can pass only because of that difference. The type and slide commands also ignore whether the control is active in the hierarchy, so a test can write into SaveName while SavePanel is closed.

To fix the first problem I need the deselect handler for each field. Scenes already builds each field with the menu method that selects it, so I extend the inputs tuple with a third action and pass the matching stop method: stopCreate, stopCitying, stopRenaming, stopLeadering and stopSaving. In the player I keep one pending action, the deselect of the most recently typed-into field. Typing into a field first runs the pending deselect, then selects the new field and stores its leave action. The commands that stand for pointer actions, namely call, button, click, drag and colour, run the pending deselect before they do anything else. Key presses do not, because pressing Return in a focused field is how the user submits it, and deselecting first would break that. Move, scroll and slide are also left off that list. I considered deselecting on every command, but that would fire stopSaving before the Return that is meant to save.

For hidden controls, a small check shared by type and slide writes the object's name with "is not on the screen" and returns early, with no frame and no change. In type the check comes before the deselect, so a refused type keeps the current selection intact.

The existing tests need updating. The save tests have to open the panel first with call GameMenuController OpenSavePanel. In the combined test, typing NationName now leaves SaveName and runs stopSaving, so the test has to set menu.isSaving again by hand to keep covering the case where both modes are set at once. I should also check that the test closes the panel with Escape before reopening it. For diagnosis I add a cell command that finds the MapController and prints the tilemap colour at the position along with the TileData fields from tileDataDict: kingdom, origin, leader, terrain, protected and city. If the scene has no map, or the cell is missing from the dictionary, it says so. The screen dump gains a line with the main camera's position and orthographic size, because camera drift is easy to miss otherwise.

The tests should pin down several behaviours. Typing into a hidden field prints the message and leaves the text unchanged. Typing into a second field runs the first field's deselect. A click or call ends the current mode, while a key such as Return does not. The cell output reports the colour and data of a known cell, and reports when a cell does not exist.